Raid missions do not carry their own deployment areas. When the raid town is built from a mission layout, nothing sets where the player may drop troops, so tapping the battlefield cannot tell a legal drop from an illegal one. Mission raids should use the deployment areas defined in each mission's data: taps outside them are refused with the "not enough space to deploy" notice, and taps inside them send troops in. The raid and map tests should also go through the real taps, markers and menus, not the internal handlers, so regressions in that flow get caught.

When GameManager builds the town for a mission, it clears vegetation, sizes the grid from the layout, copies the mission's RaidSiteModuleObjects, and resets spawn points, blockers and custom objects. It never touches the town's DeploymentAreas. So a mission town probably ends up with no deployment strip, or with whatever the list held before. The tests hide this. FightDeploysRalliesAndEndsInVictory calls Deploy directly at fixed grid positions, which skips the placement check a player's tap goes through. The explore test calls nodeView.ClickConnectHandler directly.

The cause is data that never reaches the model. Each mission's resource under "Missions/" plus mission.Id already describes the mission, so I will parse its "DeploymentAreas" entry into a list of DeploymentArea and assign it to the town during the build. Modules have no deployment areas, so only the mission file supplies them. I could make the test seed town.DeploymentAreas itself, but then the game would stay broken and the test would only prove that the check works on hand-made data. Loading the areas where the town is built fixes real play.

The fight test then needs to deploy the way a player does, through townView.PlayerBattleAction. That takes real setup. The troop row (raidUnitButtonsInstance) needs its unit and action button prefabs filled with components. It needs empty safe zones and tutorial circles, and its Start has to run so the ability buttons exist. The HUD needs the deploy animation and click indicator. The town view needs its camera and the mission town as its model. TownHUD's private "attacking" flag has to be set the way TownHUD.Start would set it. The row should then select Gunslinger.

The test should pin down both sides of the check. A tap at (20, 20) must show LOC_NOT_ENOUGH_SPACE_TO_DEPLOY in labelNotification and leave all six gunslingers available, with no attackers in the town. Taps at (2, 10) and (2, 14) fall inside the strip and should empty the row, since each tap sends up to five cards. After enough frames for the cards to land, six attackers should be on the field and none left in the pool. After the battle, the destroyed cow paddock should have 0 hit points, and the town should have an extra deployment area at its grid position that is not the first area. That checks the loaded list still grows when buildings fall.

For the explore test, the railroad is currently laid before the map opens, and connecting skips the marker. I will raise the rail station to level 2 and call map.CreateRailroad with the map already open, as happens when the town changes. The node to pick must be an unopened railroad tile that map.Railroad.CanConnectRailroad accepts, not just the first unopened one, or the menu may have nothing to offer. The marker is the node view's private MapTileMenuRailroad component, reached by reflection, and needs a Clickable. Clicking it should open the scout menu titled LOC_MAP_RAILROAD_CONNECT. Pressing the menu button with no steel must leave the node closed. With exactly the cost in steel, it should open the node and spend it all. The opening may take a few frames, so I will run some before asserting.

The menu's parts sit outside the prefab in this test setup, so every marker shares the same scoutMenu. That is fine for one node but worth keeping in mind if more nodes get tested.